The settings window crashes when every settings page is empty, because it always tries to select the first page. It can also fail on reopen if the remembered page no longer exists, and when checking whether the current page may be left. The window should open with no page selected and let the user leave.

Right now the load path ends with an unconditional SelectedIndex = 0. The comment there already says this throws ArgumentException when ActiveSettingsItems is empty. Reopening is fragile too: if _lastSelectedIndex has a value, it is assigned back with no check against the current count, so a shrunken page list breaks the resume. AllowSettingsPageExit indexes ActiveSettingsItems[SelectedIndex] directly, which fails whenever nothing is selected.

The setter accepts a negative index, so I select -1 when there are no pages and 0 otherwise. I do not skip the assignment, because that could leave a stale value. For resume, I replace HasValue with a bounds check against ActiveSettingsItems.Count. The lifted comparison is false for null, so the unset case still falls through. In AllowSettingsPageExit I use ElementAtOrDefault with a null-conditional. A null page fails the ICanConfirmExit pattern, so the method returns true and exit is allowed.

Tests should cover three cases. With all pages empty, opening must not throw, SelectedIndex must be -1, and AllowSettingsPageExit must return true. A remembered index past the new count must be ignored on reopen. A valid remembered index must still be restored.